Two host tests check too little. The heart-regeneration test confirms that hearts go from 2 to 4 after an hour offline, but not that the regeneration clock is reset to the server's current time. The version-update dialog test checks the "Обновить" button label but not that the dialog stays open when pressed. Both tests should also pin down these behaviours so a regression is caught.

In HeartsRegenerateFromTheServerClock I seed heartEnergy at 2 and a timestamp 3700 seconds in the past, start the host, wait until hearts reach 4, and assert the count and that no connection-error form appears. The heart count alone doesn't prove the stored regeneration time was advanced to the server clock. I want to assert that HeartEnergyRegeneration.lastTimeStamp lands near now. To do that I capture now once as a long at the start of the test and reuse it for the seeded timestamp (still cast to int for PlayerPrefs) and for the bound. Then I check the value with InRange from now to now + 10, which leaves slack for host start-up and the polling wait. An exact equality would be flaky. The lower bound of now rules out a value that was merely carried over from the old seed.

For the update-dialog test, the label text doesn't show how the button behaves. A forced-update popup should not close itself on press. So I assert that UIDialogs_Standart.isDeactivateOnPress is false, which needs the GameCore.UI.Common import. Both fields are read as statics, so they should reflect the state the host just set up in this run.